In the special-offers editor window, editing values in rows or conditions does not mark the offer as changed, so the edits can go unnoticed as unsaved. Also, rebuilt rows sometimes get re-processed as if the user had picked a new type or item. Every user edit should count as a change, and only real user picks should trigger row updates.

Today the row and condition objects raise no change notifications of their own, so viewModel.IsChanged stays false when the user types into a cell or picks a value. Catching each binding write is the simplest general hook: if SourceUpdated is handled at the window level, every binding that pushes a value back to its source sets IsChanged to true. That only works if the relevant bindings have NotifyOnSourceUpdated set and the window's SourceUpdated event is wired to the handler, so the XAML still needs a look. Adding change events to each record type would touch far more code.

Row_Changed currently skips only selections with no removed items. That guard still lets a rebuilt row's initial selection through when something was selected before, and it can refire the rebuild. I'd rather test whether the ComboBox's drop-down is open or keyboard focus is inside it, since that marks a real user pick. Tests should check that typing sets IsChanged and that rebuilding rows does not re-enter Row_Changed.